The text-effects control keeps its drawing state in fields named m, m2 and tempWidth. The names say nothing about their purpose, so the paint and timer code is hard to follow. This matters most in the marquee wrap-around logic, where it is not obvious that one size is the text's measured extent, the other is a single letter's extent used as the scroll step, and the integer is the horizontal draw position. Please rename these fields to describe what they hold. Typewriter and marquee behaviour must not change at all.

Today the control measures the whole text into m and the letter "W" into m2 inside the text setter. The paint handler overwrites m with the measurement of whatever it just drew. In typewriter mode that is the visible substring. In marquee mode it is lines[0], drawn at horizontal offset tempWidth and centred vertically using m.Height. The timer then compares tempWidth + m.Width against zero to decide when to reset tempWidth to controlWidth. Otherwise it moves tempWidth left by half the rounded width of m2. A reader has to trace all of this to learn what each field means. The existing comment even has to explain that "m is the width measured in the last paint."

I'll do a pure rename: m becomes textSize, m2 becomes letterSize, and tempWidth becomes xPosition. Each name states the role the field actually plays. One field's role is the size of the text last measured. Another holds the size of one reference letter. The last is the x coordinate where the marquee line is drawn. It is not a width at all, which is why the old name was actively misleading. I considered splitting textSize into separate fields for the setter's measurement and the paint's measurement. That would be a behavioural refactor, though, and the marquee check depends on the paint-time value. Keeping a single field preserves exactly what happens now.

Every use has to move together. That covers the declarations and the Text setter. It covers the constructor and TextEffekte_Resize, both of which reset the position to controlWidth. It covers both branches of the paint handler and the marquee branch of the timer tick, including the comment that names the field. The fields are private, so nothing outside this class should reference them. A build will confirm that. Logic stays the same throughout: the comparison stays <= 0, the step stays the rounded letter width divided by two with integer truncation, and the vertical centring formula is unchanged.

Since nothing is meant to change in behaviour, a test should pin down current behaviour rather than new behaviour. In marquee mode, the draw position starts at the control width. Each tick it decreases by half the rounded "W" width. It resets to the control width once position plus measured text width reaches zero or below. A resize resets the position. Typewriter painting still grows the visible substring one character at a time, with the caret appended when it is enabled.